The cable library screen still reaches the text resources and the shared application state through the old class names, while the rest of the screens (cable data, the fault-location base, the common form) now address them as `txt` and `var`. As it stands, this screen no longer fits the code around it and probably will not build. It should use the same names as everything else and behave exactly as before: the same captions, the same greyed-out or hidden cable buttons for each option set, and the same temporary change and restore of the measurement id.

The cable library constructor builds its header, the temperature function key and five cable-type buttons. It greys out the multi-section and loaded buttons when those options are off, or when `NoSpecCable` is non-zero. It hides the loaded button under GFast. It also saves `measid` and sets it to 6. `ShowSelectedCable` fills the type, description and temperature labels. The temperature key opens a `SimpleInput` over -400..999 tenths, and `esc_Click` writes the cable data back and restores the saved `measid`. All of this goes through `TextResources.GetText`, the `TextResources.*STR` ids and the `AppVars` fields `options`, `measid` and `SimpleInputInt`.

The cable data screen already uses `txt.GetText(txt.CABLEDATASTR)`, `var.pvunit` and `var.PvType`. The new fault-measurement base reads `var.Faultres`, and the common form's documentation refers to `var.accupercent`. So the text holder and the state holder are probably known as `txt` and `var` across the project now. This file is one of the places still using the old names. That is the whole cause; nothing in the screen's logic is wrong.

I want a pure rename at every use site, not a shim. The alternative would be to keep `TextResources` and `AppVars` as thin aliases forwarding to the new classes, and leave this file alone. That leaves two names for the same state. It also hides which screens have been brought along, and a forwarding alias for mutable static fields like `measid` is easy to get subtly wrong. Renaming keeps one spelling everywhere, and the compiler will flag anything I miss.

There are a few points to watch. `CreateTxtButton` and `CreateLabel` take the string ids, not resolved text, so every id this screen uses has to exist on `txt` under the same name. That covers CABLELIBRARYSTR, APPLIEDCABLESTR, STANDARDSTR, USERDEFINEDSTR, MULTISECTIONSTR, LOADEDSTR, CABLETYPESSTR, MMSTR, STANDARDCABLESSTR, MULTISECTIONCABLESTR, LOADEDCABLESTR, CABLETEMPERATURESTR, CELSIUS_STR, CABLEDATASTR and TEMPERATURESTR. I still need to check that list against the holder. The class name `var` also needs care. It is a contextual keyword in C#, so an implicitly typed local written as `var x = ...` inside this namespace would bind to that class rather than infer a type. This file has no such locals, but other files in the namespace still need a look for that. The `measid` handling must stay symmetric: set to 6 on entry, restored from `save_meas_id` in `esc_Click`. Otherwise other screens would run under the wrong measurement id.

The order of the option checks stays as it is. GFast still hides the loaded button regardless of what the earlier checks decided, and `NoSpecCable` still disables the two special-cable buttons after the option checks. The temperature input range, the division by 10 with "F1" formatting, and the "F2" diameter formatting do not change. Only the qualifying class names do. Other screens that still use the old names need the same treatment. The cable data screen is clearly already being moved over, and further files probably are too.

A test should open the library with each combination of MSCables, LoadedCables and GFast, with `NoSpecCable` both zero and non-zero. It should check which buttons are enabled, greyed or hidden. It should also confirm that the header, key and label texts match the expected resource strings. After confirming a temperature through the input, the label should show the new value with one decimal and the Celsius text. After escaping, `measid` should be back to its value from before the screen opened.